On the general settings screen, the user can pick a language, a distance unit and an angle unit, and can tick whether the wizard starts automatically. The screen shows the current values correctly, but changing them does nothing. The language is not applied, the units are not used or stored, and the wizard checkbox is forgotten. A user who changes a setting finds it reverted after a restart. Each choice should take effect right away and be saved, so the app starts with it next time. Showing the stored values when the screen opens must not count as a change.

Right now, when the view is created, the fragment fills the spinners and calls SelectUnits to show the stored values. It hides the coordinate system section and sets autoStartWizardCheckBox.Checked from Model.Instance.ApplicationManager.wizardOnStartup. Nothing listens to the controls after that. The screen can display settings but cannot change them. That is why every choice a user makes is lost: no code writes the selection back to the model or to config.

I will subscribe to ItemSelected on languageSpinner, distanceUnitSpinner and angleUnitSpinner, and to Click on the checkbox. The order matters. I attach the handlers only after SelectUnits and the other code that sets the stored selections, so that setup is not treated as user input. I use Click rather than a checked-changed event for the checkbox because assigning Checked in code does not raise Click, so only a real tap saves the value. One caveat: Android spinners can report a selection later, during layout. The first callback may therefore still arrive with the value that is already stored. That is probably harmless, since it writes back the same value, but I want to confirm it does not reload the language in a disruptive way.

Each handler turns the spinner position into a value. For language, the position indexes the cultures list that filled the spinner, and the handler passes the culture to translationManager.SetLanguageConfiguration. For distance, the position maps to METRES, CENTIMETERS and FEET, in the same order FillSpinners uses. For angle, it maps to DECIMALDEGREE, degreeMinute and DMS. The handler sets the value on Model.Instance.UnitManager and saves it as an int through config.UpdateEntry. Distance uses ConfigurationKeyEnum.DistanceUnit and angle uses ConfigurationKeyEnum.AngleUnit, which should be the keys ModelSerialiser reads when it loads. The wizard flag is stored under "ShowAtStartup_Wizard". I still need to check that the loading code reads that exact key. Every spinner handler checks that the position is within range, so a negative position or one past the list does nothing instead of throwing.

The weak point is that these position-to-value tables depend on the order used in FillSpinners. If someone reorders that list, the wrong unit gets saved without any error. I will note the dependency in the handler comments. The unit enums probably need the Brimeto.Solvarix.Tools namespace, so I am adding that using directive. Any change to how the serialiser reads these keys belongs in the other files.

A test should select each position on each spinner and check that the model holds the expected enum and that config receives the matching int under the right key. It should check that an out-of-range position changes nothing. It should confirm that simply opening the screen, with its initial selections, does not change the stored values. For the checkbox, a click should update both wizardOnStartup and the stored entry, and setting Checked in code should not.